Two race behaviours need fixing. A gear shift currently takes a fixed share of the engine's acceleration no matter which gear it lands in, so a bad shift hurts the same in every gear; the cut should shrink as the gear gets longer. And when the player wins, the rival's finish time should be estimated from how far along the track it actually was, not given a fixed value.

Right now `UpdateAccelrationValue` takes `AccelerationFactor * k` off the factor, with k of 0.2, 0.1 or 0.5 depending on shift status. A status-3 shift halves acceleration in any gear, and the existing test expects exactly `factor * 0.5`. I want the cut divided by the ratio of the gear the bike is now in, `gearRatios[currentGear]`. That index is the gear after the shift, so the test checks `gearRatios[1]` following the gear-up. Dividing only works with realistic ratios. The current bike ratios are below 1 (0.5 down to 0.08), so dividing by them would make the cut bigger instead of smaller. I'll rescale them to 15.8 down to 2.5 and scale the wheel radius up to match, which should keep speeds roughly where they are; that still needs a check. A ratio of zero would divide by zero, and the doc comment should say so.

For the rival's time after a player win, I'll add a test that freezes the rival, kinematic at z = 400 on a 1600-long track, and drops the player just short of the line at 60 m/s. It should pin `AiFinishTime` to `PlayerFinishTime * (2 − 400/1600)`, the player's time plus the same time scaled by the share of track the rival still has to cover. The car-picture spawn point sits at z = -100 and the screenshot camera at z = -94, near the start of the track, so I'll move them out to z = 4000 and z = 4006, probably so nothing there gets in the way of the race.